When a user's profile image or a capture thumbnail fails to download, the view model still reads the task result. That raises an exception on a background continuation instead of quietly leaving the image unloaded. Failed or cancelled fetches should be ignored, and successful ones should update the item and raise the fetched event as before.

In the user view model, the continuations on UserController.Instance.FetchImage and CaptureController.Instance.FetchProfileThumbnail check t.IsCompleted before assigning t.Result to ThumbnailLoaded and invoking UserImageFetched or CaptureThumbnailFetched. Inside a ContinueWith callback the antecedent is always complete, whether it faulted or was cancelled, so the guard does nothing. A faulted fetch then hits t.Result, which rethrows as an AggregateException inside the continuation. Switching the check to IsCompletedSuccessfully covers exactly the RanToCompletion case, keeps the current structure, and skips the assignment and the event on failure. I prefer this to passing TaskContinuationOptions.OnlyOnRanToCompletion, because that option would leave the continuation task cancelled and needs more edits per call site.

The same pattern is repeated in the helper, common and capture view models, so I apply the same fix to each of them. A test should fault the fetch and assert that ThumbnailLoaded stays unset and no event fires. A second test should confirm that a successful fetch still sets the value and raises the event once.